The ghost enemy misbehaves in three ways. When it charges, it dashes away from the side it is meant to charge toward. A ghost whose health has dropped to zero can still begin a new charge if the player is nearby. Its upward flight also never reaches a top speed and keeps speeding up, while the softer push meant for reversing out of a fall is used only once it is already rising. The ghost should charge toward the intended side, only charge while alive, and climb at a capped speed with the gentler push used when turning around from a descent.

In the ghost's movement, when a charge is running, `_chargeRight` currently calls `_moveLeft` and the else branch calls `_moveRight`. The flag name says which way the charge should go, so the two calls are simply swapped. I am trusting the flag's meaning rather than reversing how it gets set, because the name is the contract the rest of the charge logic reads. The check that starts a charge in `Update` tests `Active`, the charge timer and cooldown, and the ±150 px horizontal and ±50 px vertical window. It never looks at `_health`, so a ghost that has been killed but is still active can charge again. I add `_health > 0` to that condition and update the comment to say a living ghost charges.

The vertical part is a sign mistake. Upward force here is negative Y, so rising means negative `LinearVelocity.Y`. The code now applies the smaller force when `Y < 0`, which is when the ghost is already going up. Its cap check is `Y < _maxMoveSpeed`, and that is always true for any upward velocity, so the climb has no limit. The intended rule is the one in the boss's `_moveUp` comment: use half the force when pushing against an opposing velocity, and add no force once the speed limit is reached. So the reduced force belongs to `Y > 0` (falling), and the full force applies only while `Y > -_maxMoveSpeed`.

The same pattern appears in all three branches that depend on the vertical distance to the player: -400/-800 in the nearest band and -500/-1000 in the other two. All three need the same correction, or the ghost will act differently depending on how far it is from the player. Another enemy's `_moveUp` and the boss have the same inverted comparison and get the matching fix in their own files. I am leaving the force amounts alone.

Tests should check several things. A charge with `_chargeRight` set moves the ghost toward positive X. No charge starts when `_health` is 0 and the player is inside the window. In each band, a rising ghost levels off near `-_maxMoveSpeed` and does not keep accelerating. A falling ghost gets the reduced force first. Exactly zero vertical velocity should take the full-force branch.